The source manager controller assumes Windows paths. When it runs on Linux or macOS, the download location and the regulator recycle bin get a literal backslash appended. Downloaded job files are then saved under names like "folder\guid.zip" instead of inside the folder. Folder paths should end in the platform's own separator so that downloads land in the configured folder on every OS.

The `DownloadLocation` and `RegulatorRecycleBin` setters both check whether the value ends with a backslash and append one if it does not. Later the code builds `fullFileName` by concatenating `DownloadLocation` with `job.JobComponentGUID` and relies on that trailing separator. On Unix a backslash is an ordinary filename character. So the check fails on "/tmp/x", a backslash gets tacked on, and the file is written as a sibling named "x\guid.zip" rather than inside the folder. The fix is to use `Path.DirectorySeparatorChar` in both the check and the append.

I could rewrite the concatenation with `Path.Combine`. But other code probably reads these properties and expects the trailing separator, so I keep that contract and only make it platform-correct. The comment that talks about a backslash should say directory separator. An edge case remains: a value ending in `AltDirectorySeparatorChar` on Windows still gets an extra separator, which is harmless. A test should run the controller with a download folder on the current OS and assert that the fetched zip exists at `Path.Combine(download, "<guid>.zip")`.